The site index calculator gives wrong or inconsistent results in three situations. When a stand's CloseToCoast is unknown, DistanceToCoast keeps whatever value an earlier stand left behind. When the texture falls back to its default, the texture index does not follow it. Species groups other than pine and spruce run through the pine equations. Each stand's site index should depend only on its own data, and all non-pine species should use the spruce equations.

Today, DistanceToCoast is set only when standObjectRow.CloseToCoast has a value: true gives 1 and false gives 100. When it is null, the field is left alone, and the comment says so. If the calculator instance is reused, a null stand probably inherits the previous stand's distance and lands on the wrong side of the under-50 test in the pine peat equation. I will set it to null first and then assign it when a value exists, and change the comment to match. In the texture logic, the fallback branch sets _texture to 2 but never refreshes _textureIndex, so the index can point at a stale or default texture. I will look it up from textureIndices at the new _texture, which is probably what the other branches do. In the vegetation-type sections, for codes of 10 or more and for codes below 10, the test is SiteIndexSpecies == Spruce, so every other group falls into the pine formulas. I am flipping that to != Pine so that only pine takes the pine path. I prefer this to listing extra species, because any group that is not pine should get the spruce coefficients.

The parallel calculator in the ProductionModel namespace has the same texture and species-test problems and needs the same edits so the two stay consistent. Tests should reuse one calculator for a stand with CloseToCoast set and then one with it null, and check that DistanceToCoast comes back null. They should also check that the default-texture path yields the index for texture 2, and that a non-pine, non-spruce species gives the spruce result in both vegetation branches.